The shortcuts that open the open-windows list are written as a mouse-button-plus-Backspace combination, which reads as nonsense and invites a wrong "fix". They should plainly express Ctrl+Tab and Ctrl+Shift+Tab, with no change to which keys actually open the list.

Both registrations of ShowMdiChildsExplorer build their key from Keys.LButton | Keys.Back plus modifiers. In the Keys enum LButton is 0x01 and Back is 0x08, so their OR is 0x09, which is exactly Keys.Tab. The registered values are therefore already Ctrl+Tab and Ctrl+Shift+Tab; the problem is only that the expression hides this. I will write Keys.Tab directly, keep both the plain and Shift variants, and keep the comment explaining why there are two. Writing a new combination or dropping one variant would change behaviour, which is not wanted here.

Because the resulting Keys values are bit-identical, whatever lookup ShortCutHelperServiceClient.Service does should match exactly as before, though I should still check that no other code registers or compares against the old spelled-out form. The same kind of cleanup has already been applied to the Escape check, which compares against (char)Keys.Escape rather than the literal 27. A test should pin down that Keys.Tab equals Keys.LButton | Keys.Back, and that Ctrl+Tab and Ctrl+Shift+Tab both still open the window list.